Several scripts look up a scene object by name and keep it in a throwaway local variable, only to read one component from it or destroy it. The extra locals (ge1, g0) clutter the code. The lookups should read directly, without the one-use temporaries, and behaviour should stay exactly the same.

Right now this script finds "kuro" into a local ge1 just to fetch its Image into ime_kuro. In the click branch of case 5, it finds "title_r" into g0 only to pass it to Destroy. Neither local is read again. I can chain the calls so that GameObject.Find feeds GetComponent<Image>() or Destroy directly. That leaves the same calls in the same order. If "kuro" is missing, Find still returns null and the component access still fails the same way. Destroy still gets whatever Find returns. The checks on t and the patan transition do not change.

The same one-use-temporary pattern appears in sibling scripts: the "mein" lookups for meinsc, the "Camera" lookup for the canvas worldCamera, and the kierusc lookup that sets kiet. I'm folding those the same way so the code reads consistently. I'm leaving locals that are used more than once alone, such as a0. This is only a cleanup, so no new test is needed. A quick play through the title and next screens should show that behaviour is unchanged.